The per-section edit rights in RecordService's method that prepares listings, pages, tables, accounts, report rows and items are checked against account permissions that do not match the rights the account actually carries. A non-administrator's ability to edit each section therefore comes from the wrong place, or the check does not line up with how rights are granted elsewhere. Each section's flag should come from the account right that really governs that kind of data. It should agree with the catalog and payment checks elsewhere in RecordService, so that a user's rights behave the same everywhere.

For each section the method computes a boolean: the account is an administrator, or a section-specific "CanEdit…" check passes. These feed listingRights, pageRights, tableRights, accountRights, rowRights and itemRights. The section checks ask for CanEditListings, CanEditPages, CanEditTables, CanEditAccounts, CanEditRows and CanEditItems. Those are named after the sections, not after the rights the account type actually defines. Elsewhere in RecordService the same cleanup is going on. Catalog kinds are being mapped to CanEditClients, CanEditProducts, CanEditContractors and CanEditProperties, and the income and expense modes to GetIncomeRights and GetExpenseRights. So this method has to follow the same rights vocabulary.

I map each section to the closest real right. Listings map to CanEditEntries, pages to CanEditGroups, tables to CanEditProducts and accounts to CanEditContractors. Report rows map to GetHasEditRights and items to CanEditRecords. The accounts mapping matches the catalog switch, where CatalogKind.Accounts becomes CanEditContractors. The tables mapping parallels Articles moving to CanEditProducts. I keep the administrator short-circuit and the existing "== true" form exactly as they are. The change is only about which right is read, not about restructuring the method. Adding new per-section accessors to the account type would also be possible. But that would give the rights model rights that the admin side probably cannot grant, so reusing existing accessors is the better fit.

A consequence is that several sections now share a right. CanEditProducts and CanEditContractors are also used by catalog checks, so granting one of them opens more than one area. That is intended by the mapping, but it is worth a look against the rights editor. The GetHasEditRights choice for rows reads like a general flag rather than a section one, and I still need to confirm it is the intended gate. The trailing code after the item section is unrelated, and I leave it untouched here.

Tests should build a non-administrator account with exactly one right set and assert that only the matching section flag is true. For example, CanEditGroups alone should yield pageRights true and the others false, and CanEditContractors alone should yield accountRights. An administrator should still get every flag true regardless of the individual rights.